When a new-window URL such as a client_command link carries more than one query parameter that is passed on to the host, the host gets the same URL several times and several notice files appear. Each URL should reach the host exactly once.

In the new-window handling, the URL is split at '?' and then at '&', and each key/value section is checked in turn. Sections matched by the first branch are handled in-process. Every other section falls to the else branch, which calls hostNoticer.NoticeAction with the whole URL, not with that one section. So a URL with two such keys, like server and playername, notices the host twice with the same string, and two .cpa files probably get written. The bug is that the notice sits inside the per-section loop even though what it sends is per-URL.

I'll keep a local flag and notice the host only the first time the else branch is reached. Breaking out of the loop after noticing would be simpler, but it would skip any later sections that the in-process branch still needs to handle, and order in the query string shouldn't matter. A URL with no host-bound keys still produces no notice. For the test, I'll add a second key to the existing client_command URL and keep the assertion that exactly one notice file exists.